The photo overview sometimes crashes or shows a wrong or flickering grid while the photos are being refreshed. Loading runs on a background task, and while it works the list that the RecyclerView adapter reads is emptied and refilled from that background thread. If the UI draws or scrolls at that moment, the adapter can read a half-built or empty list, which gives out-of-range errors or an inconsistent view. The list behind the adapter should change only on the UI thread, in one step, so that users never see a half-loaded or broken photo list during a refresh.

Right now the loading method starts a task with Task.Factory.StartNew. The first thing that task does is call images.Clear() on the field the adapter is bound to. It then walks through the locally stored attachments. For each one it either looks up an ImageModel with the same PhotoId, filling in ThumbnailFilesystemPath or FilesystemPath, or it adds a new ImageModel. Next it adds the images whose FileId is 0, sorts everything by Created in descending order, and clears and refills images a second time. All of that happens on the worker thread. Only ShowPhotos, or the empty-state view changes, go through RunOnUiThread.

That is the source of the problem. The adapter reads images on the UI thread, and nothing stops a layout or scroll pass from running between the clear and the refill. A bind can see a count that is no longer true, or an empty list in the middle of a refresh. List<T> is not safe for a write on one thread and a read on another at the same time, so this can fail as an index exception and not only as stale pixels.

My fix is to build everything in a local list, loadedImages, inside the task. The PhotoId matching and the FileId filter work on that local list. The sort produces sortedImages. The shared field is touched only inside the RunOnUiThread callbacks. In the non-empty branch the callback clears images and adds sortedImages just before ShowPhotos. In the empty branch it clears images before it hides the RecyclerView and shows the empty text, so old photos do not linger behind the hidden view. I could put a lock around the shared list instead, but the adapter's reads do not take a lock, so that would protect nothing. Doing the swap on the UI thread matches how the adapter actually reads the list. The other activities and the deviations view holder are getting the same treatment, which keeps the approach consistent.

There are edge cases to check. The lookups by PhotoId must now search loadedImages and not images, or the thumbnail and full-size paths will stop merging into one entry. If two refreshes overlap, each one builds its own local list and the last UI callback to run wins. That is acceptable, but it still needs a look if refreshes can be triggered quickly one after another. ShowPhotos probably notifies the adapter, so it has to keep running after the list swap, which it does.

A test should refresh while images already holds photos and assert four things: the collection the adapter sees never goes empty or partial before the UI callback runs, the final contents come out sorted newest first, a thumbnail and a full-size attachment with the same PhotoId end up as one ImageModel, and a refresh with no photos clears the old entries and shows the empty text.